The championship tests cannot reliably confirm that the final victory message appears, or that losing a match correctly updates the opponent's game score. The losing flow shows the wrong score, and the final message panel is registered under a name that doesn't match what checks look for.

In the test scene setup, the championship final message is registered through panel<StretchedPanelAnimScript> under the name "championshipFinalMessage". The updated championship test asks Game.panelShown for "championshipFinalMessagePanel", which probably matches the naming of the other panels in this setup. It does this instead of checking championshipFinalMessage.activeSelf, because panelShown also reflects the panel's animation state. So I am renaming the registered panel to "championshipFinalMessagePanel". It still goes through panel<>, keeps the "Untagged" tag, and is still assigned to both championshipFinalMessageAnim and championshipFinalMessage. I'm not adding a separate lookup path.

There is a related bug in ChampionshipScript. On a lost game it sets gameWonLoseText to "Game Lost!" twice and never refreshes opponentScoreGameText, so the displayed match score goes stale. That branch should write opponentScoreGame into opponentScoreGameText. The test should pin three things: the "1 - 2" score text while the match-lost animation plays, the lock and opponent-country panel state after the animation ends, and the final message panel being shown once a gold run finishes.